The allocation queue class still exposes opaque short aliases (aM, A, a, an, aN) next to its descriptive methods. Call sites such as the statistics code read as noise and are hard to follow. Those aliases should go, and every caller should use the descriptive names.

The facility queue class defines thin aliases that only forward to GetItemList, InsertItem, RemoveItem, Refresh and ClearStatistics. They add nothing and make callers cryptic. In this statistics file, three places walk the run space's MemberQueue via aM().Enumerate() to iterate members: the two counting passes and the matchValue filter. Once the aliases are removed from the queue class, these calls stop compiling. So each one switches to GetItemList(), which returns the same LinkedQueue, and the iteration behaves identically.

I am removing the aliases instead of marking them obsolete. They are one-line forwards with readable twins, so keeping them only prolongs the confusion. That means every caller across the project has to move over: the transporter riders loop, CapacityTracker, the link checks, the unbatch step, the transfer functions and the value providers. A compile across the solution should confirm nothing still references aM, A, a, an or aN. Existing statistics tests should pass unchanged, since the enumeration order and contents are unaffected.